The building info panel shows wrong numbers. The production time loses its fractional hours, so a building that fills in a non-whole number of hours shows a rounded-down time. The "XP on construction" field shows the collection XP rather than the XP awarded for building. Both values should be correct.

The production-time branch divides `StoreCap` by `ProdPerHour` as integers and only then multiplies by 3600. Integer division drops the remainder before the conversion to seconds, so any ratio that is not a whole number of hours collapses to whole hours. Multiplying `StoreCap` by 3600 first and dividing afterwards keeps the precision down to the second, which `ConvertSecondsToTime` can then format as hours and minutes. I prefer this over switching to floating point because the formatter takes an int and this stays minimal. The product could overflow only for an enormous capacity, which seems unlikely for these data.

Separately, `XPsOnConstruction` reads the `CollectionXP` key. The label is about construction, so it should read `XpAward`. I should check that every structure row probably defines that key. The tests should pin the construction XP ("4") for the first building. They should also call `infoClicked(2)` on a building whose ratio is fractional and expect "6hr 40min ", which the old truncation could not produce.